In the late-death-resources code, the counter that lays delivered items out on the grave grid is named `column`. But it counts every item, not a column, and it also sets the grave's row count. Rename it so the code says what it does. Behaviour stays unchanged.

When a delayed delivery is within 40 units of the player, the code unpacks the payload and walks `delayed.GetAllItems()`. Each item gets an `m_gridPos` of (counter % 8, counter / 8), and then the counter goes up by one. After the loop, the same counter sizes the "Late death resources" inventory as 8 wide by Math.Max(1, (counter + 7) / 8) rows. So the value is a running item index. The column is only its remainder modulo 8, and the row is its quotient. Calling it `column` is misleading, because a reader would expect it to stay below 8.

I'm renaming it to `index` and changing nothing else. The modulo, the division, the Math.Max guard that gives an empty delivery one row, and the grave construction all stay the same. This matches the other renames being done alongside it, such as `base_` becoming `remaining` and `bounds2` becoming `candidateBounds`. No test should change: item positions and grave height have to come out the same as before.